The machine page in the test harness's Main scene cannot carry a unit through the essence-to-experience run. The machine's level screen is unwired, its spline fields are left unset, and the star-pig manager sits at a path the machine does not look under. A test has to open the machine, feed essence to a unit, and watch it become experience on the result page. Today that flow breaks partway.

The scene description lists "-04 - SubUI/machin_page: Machine" with no field wiring. That leaves Machine.LevelScreen empty and the two movement splines at whatever the component defaults to. The new MachinePage builder creates "machin_page/LevelScreen" as a UiShowHideManager. I point Machine.LevelScreen at it so showing and hiding the level screen works. I set Camera_movementSpline and LookAt_movementSpline explicitly to null. The machine probably checks those for null and falls back to the plain camera positions (FirstCameraPos through EndCameraPos) that MachinePage lays out, but that still needs a look in Machine.Wait_Show_Center. The alternative is building spline objects in the scene, which is more than the test needs.

The star-pig manager moves from "00 - Table/StageStarPigManager" to "00 - Table/StageManager/StarPigManager". This is probably because the machine or MachineStarPig resolves it under that path, and I should confirm who else looks it up. The test should start with saved gold and a single ready slot, set current_essence on the server, and restart the device. It then opens the machine in EXP mode, picks slot0, types 200, confirms, and checks that the result page shows the essence the server reports as usable, turned into that unit's experience.